The location lookup in the user panel always returns 10 rows, whatever page size the caller asks for. The location listing also applies data-permission filtering without naming the table it should filter. Lookups should honour the requested size, and the listing should filter WHLOCTM rows correctly.

The lookup handler builds a QueryRows from the statement's SQL and sets Top to a hard-coded 10. The caller's objEventArgs already carries a Top value, but it is ignored. I want to use objEventArgs.Top + 1. Fetching one row beyond the requested count probably lets the caller tell whether more rows exist. That is my reading; I still need to check how the result is consumed. If a caller sends Top as 0 or leaves it unset, the query returns a single row, so that case needs a look too. In the listing path, _DataPermission.AccessCondition(objCondition) runs without TABLE_NAME set. I will set it to "WHLOCTM" before the call so the condition targets the right table, instead of whatever value it holds by default or from an earlier use.

The save handler in the same panel changes as well. Today a failure there is only traced and swallowed. It will add a LogisticException to the view's Exceptions so the page shows the error. A failed rollback will also be traced rather than silently ignored. A test should hold the SQLite database with BEGIN IMMEDIATE from another connection and then run an update. It should assert three things: the page contains "建立儲位: SqliteException", ZZVIEW_STATUS_CODE stays UPDATE, and the name of B02 is still 中區B2.